The shop tests only cover the ticket shop. Nothing checks the diamond shop or the coin shop that open from the main HUD's add buttons. Nothing checks the coupon popup in the settings either. I want coverage for three things. Buying a crystal or coin pack that has not been paid for must leave the player's crystals and coins unchanged. After such a purchase the shop must not be left waiting on the store. Each coupon code must bring one mail, while an empty code sends nothing and keeps the popup open. These flows touch real currency and rewards, so a regression there would be costly.

The existing test in this class enters town, opens the ticket shop and checks its slot count and the gacha pick count. The diamond and coin shops and the coupon popup have no tests. I want two new facts. Each enters town with its own account id (5102 and 5103), so state from one test does not leak into another.

For the shops, I start from the HUD, not the widgets. MainHUDWidget.OnClickAddCrystal and OnClickAddCoin are what a player actually presses. I then wait until DiamondShopWidget or CoinShopWidget reports IsExpanded. I check that slots "0" and "1" of the diamond shop are active and that the name of slot 0 ends with "60". For the coin shop, the packs depend on the player's level, so I check that the name of slot 1 ends with "1,200". These names are probably built from localized currency words, which the test world's UI string table does not have yet. That means the string setup has to gain "Coin" and "Crystal" entries. Then I buy each of the two packs with OnBuyDiamond, which both widgets use. The store refuses an unpaid purchase. The thing I most need to pin down is that the UI recovers afterwards: after each buy, waitPanel must stop playing and CylarixHubMain.Instance.InProgressIAP() must be false. A hung wait panel is the likely failure mode. At the end, Me.Money.Crystal and Me.Money.Coin must equal the values read before the purchases. Between the two shops I close the diamond shop and wait for it to collapse, so the second shop is tested on its own.

For the coupon, I want to reach CouponWidget the way the settings do, through SettingWidget.OnClickCoupon. I don't want to open the full settings screen and depend on all of its setup. So I attach a SettingWidget to a fresh GameObject that I deactivate first, and call the handler on it. This only works if OnClickCoupon does not rely on the settings widget's own state, which still needs a look. The input's placeholder also needs a "Coupon_Input_Default" string in the test data. The widget probably compares against that placeholder when it decides whether the field is empty.

The coupon test has three checks. An empty submit must send nothing: after 30 frames the popup is still expanded. Then I submit two codes, "SPRING" and "SUMMER". For each one I set uiInput.value, submit, wait for the popup to close on the server's answer, and reopen it with Show before the next code. The mailbox must grow by exactly two, which shows that the two codes together bring two mails.

Whether the test server actually answers coupon submissions with a mail lives outside this class and needs checking alongside. Otherwise the close-on-answer wait will time out. I use RunFrames with predicates wherever possible, so the tests wait for state, not a fixed frame count. The one exception is the empty-code case, where I am asserting that nothing happens.